The settings dialog, the image-source factory and the animator factory all compare stored integer settings against bare literals like 1 and 2. Nothing ties those numbers to the enum values the dialog offers, so the code is hard to read and can silently drift if an enum ever changes. The comparisons should be expressed in terms of the enums.

The settings form fills its combo boxes from Enum.GetValues of AnimatorType and ImageSourceType. It then picks the initial selection by checking settings.Animator == 1 and settings.ImageSource == 1 or 2. Elsewhere, the image-source switch uses case 1 and case 2, and Animator.getInstance tests type == 1. So three places quietly assume that 1 means ZoomAnimatorType, and that 1 and 2 mean iTunes6 and iTunes7. If someone reorders or inserts an enum member, these checks stop matching what the dialog shows.

I'll replace each literal with a cast of the named enum member: (int) AnimatorType.ZoomAnimatorType, (int) ImageSourceType.iTunes6 and (int) ImageSourceType.iTunes7. I'm keeping the stored setting as an int because changing the persisted format would touch loading and saving, and this change should leave behaviour alone. The fallbacks stay the same: anything else selects FlipAnimatorType or FileSystemScan. A test should check that each enum value round-trips to the same selection and the same concrete source or animator. It should also check that an out-of-range value still falls back.